In the Cutter script, the steering mode that ChangeControls cycles through is kept in a field named only `i`. That reads like a loop counter, so anyone looking at Awake or ChangeControls has to hunt for the doc comment to learn what it holds. The field should have a name that says what it is, and behaviour should not change.

Right now Cutter keeps a private int `i`. Awake sets it to 0 and turns off both RCC_Settings steering flags, useSteeringWheelForSteering and useAccelerometerForSteering. Each ChangeControls call adds one to it. At 1 it turns on the steering wheel, at 2 the accelerometer, and at 3 it turns both flags off and sets the value back to 0. The logic is fine. The trouble is that a field-level `i` looks like a throwaway index, and the summary comment calling it a steering mode is easy to miss. I'm renaming it to `steeringMode` so every comparison and assignment reads for itself. I'm not switching to an enum or a modulo cycle here. That would change the shape of the code and the numeric states the comments describe, and this change is only meant to rename.

The field is private and I expect it's only used in Awake and ChangeControls, but I should still search the class for any other use of the bare `i`. Comments that mention `i` also need updating, and I'll rewrap them where the longer name pushes them past the line length. A test, or a quick manual check, should confirm that three presses from a fresh load give wheel, then accelerometer, then both flags off, and that the cycle starts again afterwards.